The Alert control changes things behind the caller's back. It rewrites the beta code the user typed instead of returning it exactly as entered. Its constructor also forces the error area hidden, overriding whatever initial state the markup or caller sets. Callers should get the raw input and control error visibility themselves.

Right now the Alert constructor calls InitializeComponent and then sets ShowError to false. That overrides whatever initial visibility the error text has in the markup. BetaCode also returns TxtBetaCode.Text with Trim applied, so callers never see the exact input. I want the control to be a thin view. BetaCode should hand back the text box contents unchanged, and any normalising belongs with whoever consumes the value. I'm not adding a separate raw property because that would leave two ways to read the same field.

Dropping the ShowError call means the error area's starting state comes from the XAML, and that markup still needs a look. If it isn't collapsed there, an empty error line could show on every alert. Callers that relied on the trimmed value also need checking, since leading or trailing spaces will now reach them. A test should pin down that BetaCode returns surrounding whitespace intact, and that a fresh Alert's error visibility matches the markup.